The time bonus for hits in levels 2, 7 and 10 (and the 7-second bonus when a fire is hit) does not extend the countdown the player sees. It goes into a value the level's countdown does not read, so the clock keeps running down as if nothing happened. The bonus should add directly to the remaining countdown seconds, so the on-screen timer jumps up and the player really gets the extra time.

Right now the collision handler adds 5f to GameManager.Instance.timer for level 2, and does the same in the level 7 and level 10 branches. The level's countdown lives elsewhere. GameController sets f_Seconds to levelTime in Awake. Its Update subtracts Time.deltaTime from f_Seconds while b_IsTimeEnable is set and the game is not paused, writes the whole seconds to timerText, and calls ShowTimeOver at zero. GameManager has no timer field at all, only f_Seconds. So the bonus has no effect on the clock. I could keep a separate timer value and copy it into f_Seconds somewhere, but that would mean two sources of truth for one clock. Writing straight into f_Seconds is simpler and is what the countdown already reads. The fire script has the same problem with its +7, so it changes the same way. I also update the comment to say "countdown".

Edge cases: in level 2 the same branch sets gamewin, and once any end dialog shows, Show clears b_IsTimeEnable. An added 5 seconds after that only changes a stored number that Update no longer counts down, which is harmless. If f_Seconds has already reached 0, ShowTimeOver has already run, and the bonus does not revive the level. Tests built on the Play base get a fresh GameManager for each case. They should set i_CurrentLevel to 2, 7 and 10 in turn, set f_Seconds to a known value, trigger the hit, and assert that f_Seconds rose by exactly 5. They should also check that a fire hit adds 7.